The App class keeps its single-instance mutex in a field with the one-letter name `m`. That name says nothing about what the field is for. Someone reading the startup code has to trace it back to the named "ElreVan" mutex. Give it a descriptive name so its role in the one-instance check is clear, with no change in behaviour.

At startup, App creates an initially owned named mutex, "ElreVan", with `new Mutex(true, "ElreVan", out bOnlyOneInstance)`. It stores the mutex in the private field `m` so the handle stays referenced while the application runs, as the comment above it says. The field does its job. The name `m` is the problem: it is opaque, and it sits next to a flag with a clear name, `bOnlyOneInstance`. Renaming it to `instance_mutex` ties it to the single-instance purpose.

This is a pure rename. The constructor arguments, the mutex name, and how `bOnlyOneInstance` gets set all stay the same. The field is private, so only App can touch it. I still need to check the rest of App, for example any release or dispose code on exit, so every reference moves to the new name. Otherwise the build breaks. A companion cleanup elsewhere renames a misnamed unplug delegate from `plug_in_l` to `plug_out_l`. No behavioural test is needed beyond confirming that a second launch still sees `bOnlyOneInstance` false.